The registry path where installer settings are written under the current user lives in a one-use private constant at the top of Regfun, away from the one place that uses it. Reading WriteSetting should show the target key directly, while settings keep landing in exactly the same registry location.

Today Regfun declares a private const SettingsKey holding "Software\\QuaroLio\\Settings\\3.22.13". WriteSetting passes it to Program.WriteValue with Registry.CurrentUser, then logs the name and value. The constant only adds indirection: to see where a value goes, you have to leave the method. I'll put the literal into the WriteValue call and drop the constant. Before deleting it, I need to search the rest of the class for other uses of SettingsKey. Since it is private, any remaining use would fail to compile rather than misbehave. I could instead move the path into a shared place such as Vars, but nothing else seems to need it, so inlining is the simpler fit.

The risk is typing the path wrong. The escaped backslashes and the "3.22.13" segment must match character for character, or settings would silently go to a new key and earlier installs would look unconfigured. Behaviour otherwise stays the same: same hive, same name and value, same log line. A test should check that calling doInstall, or WriteSetting directly, writes values under HKCU at that exact path.